The generated model-registration code still carries redundant casts. Examples are `attachment as Charge`, `(t.Origin as EntityType).DefaultValue` and `t.CompiledConstructor as MethodInfo`, and similar ones appear in other modules. They clutter the output and hide the real types. The aim is clean, cast-free registration code that behaves the same way as today.

In the injection hook, the robotics component passes `attachment as Charge` to `Body.Add` after calling `Robot.SetAsParent`. In the model initializer it reaches the base default through `(t.Origin as EntityType).DefaultValue` and builds the LINQ initializer from `t.CompiledConstructor as MethodInfo`. Sibling modules use the same pattern, for example `(Value)t.Origin.DefaultValue`, `((Value)t.DefaultValue).ValFn`, `(System.Func<object>) _constructor` and `(t as Brick.Type).CompiledConstructor`. Several of them already call `t.Origin.DefaultValue` and `Expression.Call(t.CompiledConstructor)` directly, so the members probably already carry the right static types. That makes the casts noise, and sometimes a hidden null: an `as` that misses turns into a null reference far from where it went wrong.

I plan to drop the casts and keep every call as it is, not add helper wrappers. The cleaned lines then match the modules that are already clean. Two places need a check. `Body.Add` must accept the attachment's static type, or an overload that takes a `Charge`, and I have to confirm it still resolves to the intended overload rather than quietly binding to a different one. `Expression.Call(null, …)` must still bind to the static `MethodInfo` overload. A test should confirm that each registered type's `DefaultValue.Origin` still points at the base type's default. It should also confirm that `LinqDataInitializer` still compiles and builds an instance, and that attachments still end up in `Body` with the parent already set.